SaveToXML fails when the destination file already exists. It throws an IOException and leaves the temp file behind. Saving should overwrite an existing file, so that callers can write to the same path again without getting an error and without stray temp files piling up.

Right now SaveToXML writes the XML to a temp file and then calls System.IO.File.Move(tempFile, file). The doc comment says plainly that the target must not exist. File.Move throws IOException when it does, and the temp file is left in place. Re-saving to the same path is the normal case, so this contract is wrong. The simplest fix is to check System.IO.File.Exists(file) and delete the target before the Move. I'm choosing this over an overwrite overload of Move because it keeps the existing call unchanged and makes the intent explicit in one line. The comment after the Move still holds: after a successful move the temp path is gone, so the trailing delete does nothing.

One edge case remains. If the Move fails after the target has been deleted, the old file is gone. That is a short window and acceptable here. The doc summary should now say that an existing target is replaced. A test should save twice to the same path and check that the file holds the second content and that no exception is thrown.